When a filter is applied to the stock list (GetStockList), the paging totals are wrong. totalCount and totalPages describe every stock card instead of the stocks that match the filter. A search for a name that matches one stock can therefore report many pages. The totals should count only the filtered set, so that clients can page correctly and show accurate result counts.

Today GetStockListRequestHandler builds a parameter set from the request and the caller's claims and runs p_StokListesi_StokListele to get the page of rows. For the totals, though, it calls stockRepository.GetByvw_StoklarAsync(), which takes no parameters. TotalCount is the size of that whole view, so Name and every other filter are ignored. TotalPages is then ceil(count / pageSize), with 1 when there are zero or one rows. The cure is to count with the same procedure and the same filters. I can copy the parameters dictionary and override @Sayfa to 0 and @Gosterim to int.MaxValue, so every matching row comes back on one page. Passing the filters to the view call isn't an option, because that method takes none, and the procedure already encodes the claim-based filtering. The new call returns a result wrapper. If IsSuccess is false, I throw with its ErrorMessage, which the existing catch turns into a failed Response. totalPages should use the new totalCount, and the header comment needs rewording.

The test makes the procedure fake return one row and makes the view fake return three. With Name=abc and PageSize=1, totalCount and totalPages must both be 1. The old code would give 3 and 3.